The cell-status code in the grid styling paths compares status values against bare numbers. It checks 1 for a field validation warning and 2 for a field validation error, and the same values turn up elsewhere, along with 3 for a cell that needs input and 0 for a cell that looks fine. A reader has to know or guess what each number means. The comparisons should state the meaning directly so the intent is clear and the values stay consistent across the client. Behaviour must not change.

In this file two methods color a grid cell from its status. Both take the row's DataRowView, enter the error-styling region when nstate is 1 or 2, paint DataWarningColor with the "Field validation warning" tooltip for 1, and paint DataErrorColor with the "Field validation error" tooltip for 2. Nothing in those lines says that 1 and 2 are validation states. The same literals, plus 3 and 0, appear in other client files for row status, primary field status and the "most error" cell search. Those files carry comments explaining the numbers, which shows the numbers alone are not readable.

I want to compare against named values of a shared StatusCode enum, cast to int, instead of adding local constants in each file. The status fields and nstate are ints, so the cast keeps every comparison identical as long as VALIDATION_WARNING is 1 and VALIDATION_ERROR is 2. I need to confirm those underlying values and that the enum is reachable from this namespace. I'll do the same pass in the sibling files: NEEDS_USER_INPUT for 3, APPEARS_OKAY for 0, the image-viewer RotationEnums for the rotation checks, and the restore-defaults enum for the column-visibility call.

I'm leaving the color and tooltip logic alone, and both methods get identical treatment. Some spots in those other files still use a literal 0 (the `badstate != 0` check), and I'll probably leave them. A useful test pins the enum's integer values to 1, 2 and 3, and checks that a cell with state 1 or 2 still gets the warning or error color and tooltip.